A circle mill operation does not keep its settings when it is saved to the part and read back. The cut parameters, cutter compensation, roughing with helical entry, finishing with its semi-finish and finish passes, depth cuts and break-through all need to reach the stored operation on commit. They also need to come back when the operation is retrieved by id or reopened from a saved part file. Scripts that build circle mill operations depend on this, and helix bore and thread mill operations need the same behaviour.

`LoadDefaults` in `CircleMillOperation` already calls a series of loaders, `LoadBreakThroughSettings` among them, before it hands off to the base class. Nothing in this class writes those parameter groups back into the raw `operation` record when the operation is committed. So whatever a caller sets on `CutParams`, `Roughing` or `BreakThrough` probably never reaches the database, and a retrieved copy shows stale or default values. I give each loader a plain body that copies its field out of `Op`. I add an override of the internal `Commit(operation*, bool includeGeometry)` that writes the same fields in, then defers to `base.Commit`.

I keep the groups the way the loaders already split them. `HelicalEntry` loads with roughing, and `SemiFinish` and `Finish` load with finishing. The commit writes all nine fields, so the load and commit sides stay symmetric. I let the base class own point handling through `includeGeometry` rather than touching drill points here. That way a commit with `includeGeometry` false still stores every parameter set and leaves the existing points alone. Helix bore and thread mill get the same kind of override with their own fields. The `Dorriria.Database.Internal` import appears unused here, but I still need to check that `operation` resolves without it.

A test should commit a circle mill with non-default values, such as `CutParams.CircleDiameter` of 12.5, and read it back by id. It should check that each group survives, alongside a helix bore and a thread mill. It should also confirm that a geometry-free commit keeps the stored points unchanged.